When a consumable upgrade is used, the new quantity is written back to its own level and to each shared level by two separate copies of the same logic. They can drift apart over time. The consuming level and its shared levels should be updated by one path, with identical keep-or-remove behaviour at zero.

Right now, after subtracting `count`, the code writes `upgradeState` back to `_gameStatus[lvlID]` when the quantity is still positive and removes `lvlID` otherwise. It then loops over `VisibleLevels` and does its own `ContainsKey` check and write-back for each shared level. The rule "a level reaching zero is removed entirely" therefore lives in two places. A later edit to one copy, such as a change to the zero threshold, would leave the consuming level and its shared levels disagreeing.

I'll fold `lvlID` into the existing loop by iterating `VisibleLevels.Concat(new[] { lvlID })`. The loop body becomes the only place where the write or removal happens. `lvlID` is probably present in `_gameStatus`, since `upgradeState` was read from it, so its `ContainsKey` check should pass. If `lvlID` also appears in `VisibleLevels`, it is visited twice with the same state, which looks harmless but is worth confirming. A null `VisibleLevels` still throws, as the comment already assumes. I need to check that `System.Linq` is imported. A test should consume part of a stack and then all of it, and check that `lvlID` and every shared level hold the reduced quantity, or are all removed at zero.